The two places that load the skin preset template and the save template spell out `System.IO.File.OpenText` in full. Everywhere else, `File` is used without the namespace. They should use the shorter form so the file reads the same throughout, with no change in behaviour.

Right now the code reads `.\\Assets\\Preset_Skin.vap` into `presetBase` and `.\\Assets\\Save.json` into `saveO`. Each is opened with a fully qualified `System.IO.File.OpenText`, wrapped in a `JsonTextReader` and parsed with `JToken.ReadFrom`. The full `System.IO.` prefix is just noise next to the bare `StreamReader`. `StreamReader` also lives in `System.IO`, so that namespace is probably already imported. I'm dropping the prefix and keeping the rest as it is: the same paths, the same using blocks, the same casts to `JObject`.

The one risk is that `File` could resolve to a different type if another `File` is in scope. That could be a property on a form, or a type in this namespace. I need to check that it still binds to `System.IO.File` and compiles. The relative-path caveat in the comment still holds, because the paths still resolve against the working directory. A test only needs to confirm that both templates load and parse the same as before.